In the pops mode, a zombie that a copter has picked up and then dropped is not held properly when the copter grabs it a second time. It should come back up with the claw like any other capture. Re-carrying a zombie is normal play, so this needs to work reliably.

In the capture code, once a target is found, only a Bomb gets its Rigidbody set to kinematic before it is parented to the claw. A zombie stays non-kinematic. Releasing the trigger probably lets the zombie fall under physics, which is expected. But on the next grab its Rigidbody is still dynamic, so physics can fight the parenting. The zombie then may not rise with the claw, or may not stay under it. I'll move the isKinematic assignment out of the Bomb branch so every captured target becomes kinematic. The bomb-specific bits, m_Captured and crediting playerNumber, stay inside the branch. Putting it on every target is simpler than adding a separate zombie case, and both kinds need the same thing. The release path probably already clears isKinematic for drops, but that still needs a look.

The test loads CopterCapturePops and places Copter1 above a pinned pop. It holds the trigger for one second, releases it and waits eight seconds, then holds the trigger again for two seconds. It then checks that the pop's parent is Copter1Claw and that its y is above 1.